When an .ans file contains a line with nothing after the "=" (for example "番号1="), the reader does not treat it as a format error. It should reject such lines with the usual format-error warning and stop. Separately, the "規定外のデータ" warning should show the value that was actually rejected.

The reader splits each entry of answerList on '=' and rejects the file only when the split is null or does not give exactly two parts. "番号1=" splits into two parts, the second one empty, so it gets past that check. Processing then goes on with an empty value and probably fails, or gives wrong output, further along. The simplest fix is to add an empty second part to the same guard. That way the existing "フォーマットが合っていません" message and the return of false cover this case too, and no separate error path is needed. A whitespace-only value would still pass, and I am leaving that alone.

In the later switch, the default branch builds its message from omrAnswerList[i], which is not the value being rejected. I will use cs[3], which is probably the field the switch examines. Its bounds still need a check. The test should write an .ans containing "番号1=" and assert that RunJob returns false and that exactly one "エラー" message box appears.